When a text data source holds several files (tabs), building a single-row-type definition from header row 0 and first data row 1 picks the wrong rows for every tab after the first. If an empty tab comes first, the real tab's header names are not used as the field mappings. The offsets should apply the same way to each tab, so a leading empty file changes nothing.

ReadTabularRows takes firstHeaderRow and firstDataRow as zero-based values. It adds one to each so they match a record counter that starts at 1. That adjustment sits inside the loop over databases and tabs, so it runs once per tab. The first tab gets the right offsets, but each later tab shifts both values by another one. With an empty file ahead of a real CSV, the CSV's header would be read from its second row, and its data from the row after that. The fix is to do the adjustment once, at the top of the method, before the database loop. I'd rather not reset a local copy in each pass, because adjusting once at the start is simpler and keeps the parameters' meaning clear.

To test this, TextConnection in the tests has to accept several file locations. It can take a params array and add them all to FileLocations. The existing named-headers test can then put an empty CSV before the real one. With HeaderRow 0 and FirstDataRow 1, it should still assert that the field mappings are exactly "Code" and "Name".